The race test that checks the bingo reward still reads the player's carrot count from item 101. The simulated server's world now keeps carrots (にんじん) under item 104, so that count no longer tracks what the bingo pays out. The test should read the carrots under their current id, so it again confirms the reward adds exactly one.

The bingo test seeds a one-cell layout and a flip, notes the carrot amount with World.Find("items", "item_id", 101), plays a race to a first-place finish and waits for the cell's status to become 1. It then expects that amount to have grown by one and the first race reward to be named にんじん. Because the world's carrot entry now sits at item_id 104, reading 101 gives either another item or nothing. The reward name would still say にんじん while the count check fails or checks the wrong row. I could keep a 101 row in the seed data to satisfy the old lookup. But the reward name probably comes from the game's own item data keyed by id, so the seed should match that, and the tests should follow it.

So both lookups here, before and after the race, move to 104. The same renumbering has to reach the menu, farm and stable tests, which read or set carrots by id. Item 102 in the farm cooking test is left as it is. The reworked seed probably also adds a second ミドリノオウ card, so the horse list tests need their expected rows and counts raised to match. This test should keep pinning two things: the bingo reward adds exactly one carrot, and the reward is listed as にんじん.